In the treasury simulation, when a hypothesis adds new forecast movements, those movements don't record which hypothesis produced them. Other forecast lines already carry their source element. Without that link, a generated line can't be traced back to the hypothesis that created it.

In Simulation, applying a hypothesis `h` goes through local helpers. `Marque` appends the hypothesis remark to existing movements. `Nouveau` builds a fresh `MouvementPrevu` from the date, rubrique, `h.Libelle`, scenario, amount and remark. Elsewhere in Tresorerie, forecast movements pass their source document, affair or tiers as the element argument, which is what lets `m.Element` be inspected (for example `m.Element is Tiers`). `Nouveau` leaves that slot empty, so simulated lines lose their origin. The smallest fix is to pass `h` itself as the element in `Nouveau`. That fits the existing record shape, so no new field is needed.

I leave `Marque` alone. Movements it rewrites keep the element of their original source, and that is probably the right behaviour. Code that switches on `Element` type still needs a look to confirm it tolerates a hypothesis object. A test should check that a movement created by a hypothesis has `Element` equal to that hypothesis.